The UI tests fire "click" steps straight at handler methods, whether or not a player could press that button at that moment. A click passes even when its panel is still sliding in, hidden behind another tab, or not on screen at all. So the tests can pass on flows a real player cannot complete. Clicks should only succeed when a button wired to that message is actually there and reachable. The scripted steps should follow what a player really does, and tests should be able to show that a click is refused when its button is unavailable.

Right now the service tests treat a click as a direct call. "key Escape" is followed at once by "click Panel_Exit exit", before the exit popup has had time to slide in. The shop test sends "buyRuby btn_1" and "buyItem btn_1" without opening the item tab. In GamePlay, "click GameManager exitLevel" fires as soon as the level loads. None of these goes through a button the scene holds. Once clicks have to pass through a real UIButtonMessage on an on-screen object, these steps will fail. That is the correct result, because the scripts describe presses a player cannot make.

The scene builders now attach UIButtonMessage to the buttons, with a target and a function name. So each test has to walk the real path. The exit popup needs a short wait after Escape. The shop needs a wait after opening from the map. The ruby and item buy buttons are named buy_N, so the scripts should use buy_1, not btn_1. Buying an item means first switching tabs with "btnClick btn_3". In GamePlay, exitLevel sits behind the pause menu, so the script waits, presses Escape, then clicks. The 3.2-second wait is probably how long the level start blocks Escape; I still need to check that against GameManager. I could loosen the click lookup to find any method by name, but that defeats the point. Matching each test to the player's real path is the honest fix.

Edge cases: after an unpaid purchase, the "complete" confirmation must not be reachable. So I assert that "click Panel_Shop buyRubyComplete" is refused, next to the existing isBuyFailed check. That shows the failure path really gates the success button, not just a flag. The same style of refusal check fits other tests, such as a spent roulette spin or a disabled battle replay.

Other files change with this. Menu and battle tests open side-menu panels through the real side menu, and some need a wait before their first click. Play tests need the Escape presses before exitLevel. The scene builders must wire every button the tests press. The tests should pin down that each flow succeeds only through reachable buttons, and that the final state still holds: ruby counts of 10 then 32, the saved PlayerPrefs, an empty purchase inventory, and playCount still 3 after leaving a level.